In the Schwarz P/D surface code, `GetCenter` and `computePeriodData` both keep their working point in a local named `z`. That is confusing in a class whose `ComplexVector3D` values have a `.z` component and which also sets a `zWidth` field. Lines like `zWidth = z.z` are hard to read and easy to get wrong when someone edits the period math. Each local should get a name that says what it holds. Behaviour must stay exactly the same: same sampled columns, same widths, same centres.

Right now `GetCenter` builds a `ComplexVector3D` from `HelperArray[0, 0]` and stores it in a local `z`. It averages that with `HelperArray[0, Vcount - 1]` and returns the midpoint. `computePeriodData` declares another `ComplexVector3D z`. When `flag0` is set, it fills that local three times from `HelperToMinimal` at the last row (`Ucount - 1`). The columns are `Math.Floor(Vcount * 5 / 6.0)`, `Math.Floor(Vcount / 2.0)` and `Math.Floor(Vcount / 6.0)`, and the results go to `xWidth`, `zWidth` and `yWidth` in that order. The `flag05` branch samples the same three columns but assigns them to `zWidth`, `yWidth` and `xWidth`. Then `flag0` derives `centerRE` and `centerRE_` from the real parts, and `flag05` derives `centerIM` from the imaginary parts.

The trouble is only in reading the code. A local called `z` next to a component accessor `.z` and a field `zWidth` produces `zWidth = z.z`. Anyone checking whether the axis mapping is right has to stop and work out which `z` is which. The mapping already differs between the two flags, so it needs careful review, and the name makes that harder.

I'll rename the local in `GetCenter` to `center`, because that is what it returns. The local in `computePeriodData` becomes `rimPoint`, because every sample comes from the boundary row `Ucount - 1`. I considered splitting the reused local into three separate variables, or inlining the `HelperToMinimal` call straight into each width assignment. Both would restructure the code rather than rename it. They would also make it harder to confirm that nothing beyond the name moved. Keeping one reassigned local with a clearer name keeps the change purely mechanical. The existing comments about column choice and centre derivation stay as they are.

The edge cases come down to not changing anything. The index expressions, the order of assignments within each branch, the `-2.0` and `2.0` factors, and the choice of `.re` versus `.im` must all stay identical. I also need to make sure neither new name collides with an existing field or member in the class. `center` in particular is worth a quick search against fields such as `centerRE` and `centerIM`. Since both variables are locals, no callers or other files need changes.

A test can pin this down by building the surface with `flag0` set and, separately, with `flag05` set, for a fixed `Vcount` such as 30. It should record `xWidth`, `yWidth`, `zWidth`, `centerRE`, `centerRE_`, `centerIM` and the result of `GetCenter`, and assert they match the values produced before the rename. Exact equality is appropriate here, because the arithmetic does not change.